In ViewTrackingController, both camera-positioning branches copy the computed `dampening` value into a redundant local, `moveAmount`, before using it. The extra variable adds noise to already dense math. Please remove the duplication so the code reads directly, with camera behavior unchanged.

In both branches, `dampening` is computed as `dampeningValue` (1.1f) minus `maxFactor`. It is then assigned to `moveAmount`, and `moveAmount` is used only to scale `mainCamera.transform.forward` in the `tempCamera.transform.Translate` call. The alias is never modified or read again, so it only makes a reader check whether the two values ever differ. I will pass `dampening` straight into the forward translation. That local name already carries the meaning explained in the nearby comment, so dropping `moveAmount` loses no context.

The translation order stays as it is: forward first, then right by `inputDirX`, and in the first branch up by `inputDirY`. The camera should end up in exactly the same place. Nothing outside these blocks needs to change, because `moveAmount` is scoped inside each branch. A test, or a quick check in the editor, should confirm that `tempCamera` reaches the same position for a given `maxFactor` and input as before.